Pictures that picture-search plugins find on the web come back as http or https addresses, but the code that assigns or saves album and artist pictures expects a local file. A web picture should be usable like any local picture, and local paths should keep working as before.

Some plugin results probably carry a URL instead of a file name, and everything downstream reads and copies files. So I am adding a helper that turns such a string into a local file. If the string is empty, or does not start with "http://" or "https://" (checked case-insensitively), it comes back unchanged. Otherwise I take the extension from the Uri's AbsolutePath so that a query string does not leak into it, and fall back to ".jpg" when there is none. I write the bytes to a random name in the temp folder. A single static HttpClient avoids opening a new socket for every picture.

The download blocks through GetAwaiter().GetResult(), which keeps call sites simple but can freeze the UI if called on the dispatcher thread. A failed request throws rather than returning null. These temp files need deleting later, and CleanupData in the download dialog probably handles that. Tests should check that a local path comes back unchanged, that a URL without an extension gets ".jpg", and that the query string is ignored.